Several things in the media player misbehave. Cancelling the logout dialog still signs the user out of the browser session and forgets which local file is playing. A failed login shows nothing at all. Download progress handling runs more often after each new media open. Moving to the next item in the live list follows the local list's position, so it jumps to the wrong entry or fails. Timeline markers of unrelated types are handled as plain markers. Logout should only take effect when confirmed, and login errors should be shown to the user.

Today btnlogOut_Click launches the LogOutPage dialog and then calls CookieHelpers.ClearCookie() and sets msPlayLocalFileListIndex to null in the same handler. The launch probably returns before the user answers, so the clearing happens whether the dialog is confirmed or dismissed. The real decision is made in OnLogOutPage_Closed. There, closeButton being false means the logout was confirmed, and OnLogOut() runs. I want the cookie clearing and the index reset to move into that branch, right after OnLogOut() and before the playback check. Then dismissing the dialog leaves the session and the current item alone. I'd rather keep the dialog launch a plain call than try to wait on it in the click handler.

The login path ends in an empty catch, so any exception vanishes and the user sees nothing. The project already uses MBox.Show for errors elsewhere, so I'll show "로그인에러:" plus the exception message with the error icon and an OK button. This matches how the other files in this change now report file and sidecar failures.

In the media-opened code, SmoothPlayer.DownloadProgressChanged gets another handler attached every time it runs. After a few opens, SmoothPlayer_DownloadProgressChanged fires several times per event. The simplest fix is to detach the same handler just before attaching it. Removing a handler that was never attached does nothing, so the first open is unaffected. The other files do the same for MediaOpened, so the approach stays consistent.

In the live list's next-item logic, the bounds check reads LiveLstBox.SelectedIndex, but the new selection is taken from LstBox.SelectedIndex + 1. That index belongs to the local file list. It either lands on an unrelated entry or goes out of range whenever the two lists differ. It should use LiveLstBox's own index. The guard already returns when the last item is selected. If nothing is selected, the index is -1 and adding one gives 0, the first item, which seems reasonable.

In SmoothPlayer_MarkerReached, the test is String.Compare(marker.Type, "marker", OrdinalIgnoreCase) <= 0. That admits every type that sorts before "marker", not only "marker" itself. It should be an equality test (== 0), matching the fix to the >= 0 comparison in the time-slider marker code.

Tests should pin down these cases:
- Dismissing the logout dialog keeps the cookie and the playing index, and confirming clears both.
- A login exception surfaces a message.
- Opening media twice leaves exactly one progress callback per event.
- Advancing the live list works independently of the local list's selection.
- A marker of type "Marker" in any case is handled, while a type such as "ad" is not.